The main view model file for `MainViewModel` no longer compiles cleanly and has stray imports. Some names it uses are ambiguous or unresolved: the machine type enum, the CAM project document and the program document, among others. It also carries using directives for namespaces it does not need. The file should build again, with each of those names resolving to exactly one type and only the imports it actually uses.

`MainViewModel`'s file uses short names such as `eMachineType`, `LANBENORProjectDocument` and `ProgramEditorDocument`. As far as I can tell, no imported namespace declares types by those names. The real types are `Obnotec.DNCLib.EnumMachineType`, `Obnotec.TISIS.Document.CAMProjectDocument` and `Obnotec.TISIS.Document.ProgramDocument`. At the same time the file imports several namespaces, Command, MachineManager, UserManagement, View, View.Popup, Position, Diagram and File, which probably bring in nothing the class uses. Some may collide with other names. `Obnotec.TISIS.File` in particular would shadow `System.IO.File`, much as the program document now has to write `System.IO.File` out in full.

I'd rather add alias directives inside the namespace block than rename every use site. That keeps the rest of the partial class as it is and makes each mapping explicit. It also fits what the other files are doing with `Process`, `ProgramSuccessionLink` and `ProgramSuccessionLinks`. Then I drop the imports that contribute nothing. Since `MainViewModel` is partial, I still need to check the other parts: if one of them relies on a type from a dropped namespace, it needs its own using. The aliases are file-scoped, so the other partial files won't see them either. The real check is that the whole solution builds with no unresolved or ambiguous names. I'll also keep an eye on `IMachineManager`, which still has to resolve once the `MachineManager` import is gone.